After signing in, the client does not know the player's money: balances only reach the bag when a mall buy comes back, so the shop shows nothing to spend. The mall cache also runs its own buy check against those client-side balances, and it keeps a "buying" flag, so a buy can be refused for money the player really has. Balances should be filled in at sign-in from what the server sends, and the server alone should judge whether a buy can be paid. The mall cache should keep only the shop list and the outcome of the last buy.

Today MallCache.BuyGoods finds the good's price in the chosen MoneyType, multiplies it by num, and refuses with a tip if the total exceeds uint.MaxValue or BagCache.GetMoneyNum is lower. Otherwise it sends BuyWareItemReq and sets IsBuying, which EndBuyGoods clears. The trouble is that BagCache only learns balances from OnBuyResponse, so right after login the check compares against money the client never received. The tests have been getting round this by writing BagCache by hand. IsBuying is also only set when LoginStatus is LoginSuccess.

I would rather not patch the check. The server already holds the money, answers every buy with the new balance and ends it through EndBuyGoods with a code. So I am dropping BuyGoods and IsBuying and letting the client send the request directly. LastBuyResult and the UI_BuyGoodsEnd broadcast stay as they are. The login result then has to carry the balances: the protocol gets a money count and list, and the login handler sets each entry into BagCache before it marks the login successful. Any UI code that calls BuyGoods or reads IsBuying probably still needs a look and has to move to the request.

The tests should seed money only on the server and sign in again. They then check that BagCache matches, including a second currency set before login. A buy should go through BuyWareItemReq and wait for UI_BuyGoodsEnd. It has to end with code 0, leave LastBuyResult at 0 and show the same reduced balance on both client and server. The hero bought with tickets should still arrive.